The contact page shows every section (company, email, both mobiles, address, website, overview) with its title, divider and action button even when the contact has no value for it. A manual connection with only a name and a mobile looks half-empty and broken. Only filled sections should appear.

Right now the constructor builds MainGrid with all the field labels, values, call/mail/web buttons and divider lines, and leaves them visible by default. So the page shows empty rows with titles and lines before any data arrives, and for any field the contact lacks. A manual connection with just a UserName and Mobile1 is the clearest case. ShowFields and ShowFieldsManual fill in the values. I still need to check whether they set IsVisible only on filled fields or also hide the empty ones. I expect the former, which is why the defaults matter.

I'll hide every field view once, right after MainGrid is built. That includes the titles, values, buttons and the Ln_ dividers, including Ln_OverView. Then the Show methods only have to switch on what has data, and I avoid adding hide branches for every field in both methods. ShowFieldsManual also has to make OuterFrame visible, since manual contacts would otherwise stay hidden. A test should open a manual connection with only a name and a mobile and check that the email, address, website and overview rows are absent and that mobile 1 appears. It should also check that a full card still shows all its sections.